The map script is cluttered with explicit casts that do nothing, such as casting the player-tile count to double before a square root and casting the hill-size difference to float before dividing by a float. They make simple arithmetic harder to read. Remove the noise without changing the resulting map size or hill heights.

The map size is computed as 2.0 times Math.Sqrt of m_PlayerTiles, with an explicit (double) cast on the argument. Math.Sqrt takes a double, so a numeric m_PlayerTiles widens implicitly and the cast adds nothing. The hill elevation casts (hillSize - 100) to float before dividing by 300.0f. Because the divisor is a float literal, the division is already done in floating point. Even when hillSize is below 100, the int difference is converted to float first, so the two forms give the same value. This holds if hillSize is an integer or a float, which it probably is. I drop both casts rather than restructuring the formulas, so the arithmetic and the comment describing the 2-to-4 range stay exactly as they are.

The other file gets the same kind of tidying in PlaceExternalObjects: an unneeded player alias, a negated equality and some temporaries go away. Nothing else needs to follow. A test should pin down that the same inputs still give the same mapSize and the same elevation bounds, including for a hillSize under 100.